In the input field's highlight update, two local variables have names that hide what they hold. `use` is the input's underlying text component, the one that gets hidden and mirrored. `enough` is the flag for whether the tinted overlay is showing. Someone reading the method has to trace each one back to its assignment to understand the color and layout logic. Please rename them so the method reads clearly. Behaviour must not change at all: the same overlay creation, the same visibility and color switching, and the same copying of layout.

UpdateHighlight keeps a local called `use` that holds Input.textComponent. Everything in the method hangs off that object. When there is no Highlight, its color goes back to baseColor. When the overlay is first built, its color is captured into baseColor, and its GameObject is instantiated as the overlay, with a sibling index one above the original's. On every tick its rect transform, fontSize, textWrappingMode and margin are copied onto the overlay. A second local, `enough`, holds whether the tinted string came back non-null, which happens when building the rich text did not throw. That flag decides whether the overlay is active, whether its text gets set, and whether the base text turns transparent or returns to baseColor.

Neither name says what it means. `use` sounds like a verb or a choice, but it is always the real editable text that the overlay sits on. `enough` hints at some threshold, but it only ever means "the overlay is being shown." Because the method's comments talk about "the real text" and "an overlay shown," the code and the prose don't line up. I'll rename them to `baseText` and `showOverlay`. `baseText` also pairs naturally with the existing `baseColor` and `baseRect`, which already use the "base" prefix for the same object's properties.

I thought about cutting the local entirely and reading Input.textComponent at each use. I'd rather not. That adds repeated property access for no gain, and it hides the fact that one component is being mirrored. I'm also leaving the method's structure alone, including the early return, the lazy overlay creation and the catch-to-null fallback. The goal is readability only, and a rename is the smallest change that gets there.

Both variables are method-local, so nothing outside this method refers to them, and no other file needs to change. I have to catch every occurrence of `use` as a standalone identifier, including the ones in the instantiation and sibling-index lines and in the per-tick copies at the end. At the same time I must not touch words like "used" in comments. `baseText` must not clash with any existing field or local. `baseRect` and `baseColor` are distinct names, so that's fine, but I'll check the class for a field with the same name before settling on it.

No new test is really needed, because the compiled behaviour is the same. If there are existing tests for the highlight, they should still confirm the same things: the overlay is active exactly when tinting succeeds, the base text's alpha is 0 while the overlay shows and baseColor otherwise, and clearing Highlight hides the overlay and restores the color.